The meter-entry wizard test is hard to read. It checks each dialog's title against an array built inline inside the assertion and indexed on the spot. Its comment also sits after the type check and does not say that the wizard reuses one Form3 for every step. Make the expected titles and the reuse clear at a glance.

In this test the dialog callback first returns false for anything that is not a Form3. It then builds a fresh string array inside Assert.Equal and indexes it with `shown` to check `f.Text`. For the first `entries.Length` shows it fills textBoxMeterValue from `entries`. The comment about 20 % and 40 % taking readings and 70 % being cancelled sits after the type check and does not mention that the wizard shows one Form3 again for each step. The other tests are moving to the shared FormRun helpers, so this one should read in the same plain way.

I'll declare `titles` next to `entries` at the top, so the three expected titles and the two readings can be compared side by side. The callback then asserts `titles[shown]`. I'll move the comment above the type check and say there that the same form reappears for each step. Behaviour stays the same: with three titles and two entries, the third show is still the cancelled 70 % one. The test should still pin down the exact title order and the 100 setpoint that the main-form callback checks.